When file or directory listings are asked to strip their directory prefix, entries come back wrong if the directory path text appears again deeper in a returned path, or if the caller's path ends in a separator. Every occurrence gets stripped, not just the leading prefix. Only the leading directory part should be removed, so callers get reliable relative names.

Right now, when removePaths or justNames is set, each entry goes through Replace(dirPath, string.Empty). That removes every occurrence of dirPath, not just the leading one. A nested folder whose path repeats the parent's text gets mangled. If dirPath ends with a separator, the leading slash is already gone, and the following Substring(1) then chops the first real character of the name.

My plan is to cut exactly the prefix length instead. I take dirPath, trim any trailing directory or alt separators, and call Substring with that length. The remainder then always starts at the separator, and the existing "Length > 1, drop the first char" step stays correct. This assumes the returned entries begin with dirPath spelled exactly as the caller passed it. That holds for relative or uncanonicalized input, but I should check. Tests should cover a trailing-slash dirPath, a repeated path segment, and both the removePaths and justNames branches.